Result codes passed to generaResultado across the PelvaVia classes are bare integers, so a call like generaResultado(1, ...) doesn't say what kind of result it reports. Error paths for file transfer, file lookup, web service calls, printing and transactions should name their result type explicitly. That makes the intent readable and keeps codes consistent between classes.

In the file-handling class, the catch blocks that report a failed file transfer call generaResultado with the literal 1 and a message, and so does the existence check. It does this both when an exception is thrown and when the file simply isn't found. The same literal appears in the web service, label-printing and base-class transaction code. One comment even describes a blank printer name as stopping "with result code 1". The magic number hides the meaning, so a reader has to know separately that 1 means "message".

I'll replace each literal with (int)TiposDeResultado.Mensaje. I'll use the enumeration member, cast to int, rather than changing generaResultado's signature to take the enum. That keeps every existing caller and any code that stores or compares the integer working as before. Before the swap I need to check that TiposDeResultado.Mensaje really has the value 1, or behaviour would change silently. A quick test should confirm that a missing file still sets the same result code and message text as before.